The GUI helpers use numbered names and parameters such as AddButton0, AddButton1, AddButton2 and depth1. Callers must remember which number means which button kind, and this makes the API hard to read and easy to misuse. The button variants should share one readable name, with plain parameter names, while every screen keeps working as before.

In GUIScene, the three protected helpers AddElement, AddButton and AddButton0 pass their arguments straight through to MyUIManager. The button variants go to AddButton1 and AddButton. The numeric suffixes exist only to tell the overloads apart, but C# can already do that from the parameter lists. The one-rect button takes two Rects. The pressed-state button takes three. The manager's deactive variant takes four. So all of them can be called AddButton, and depth1 can become depth. The overloads never collide, because each has a different number of Rect parameters.

I am choosing overloading over more descriptive suffixes because the argument list already says what kind of button is built. The wrappers stay thin and change no behaviour. Callers of AddButton0, such as OptionGUI and InGameGUI's weapon grid, need to be updated, and I still need to check the rest of the project for any AddButton1 or AddButton2 callers. A compile is the main check. A test should confirm that each overload still creates a sprite at the given depth and that it is added to _sprArray.